The language settings window works out the current language from the config with its own private helper. That duplicates what the main window already does. If the two drift apart, the dialog could show a different language than the app uses, or flag a change wrongly. It should rely on the one shared reader.

Right now the settings window has a private static readLangCodeFromConfig. It reads ProjectManager.Config's Options.Language.LanguageCode value, parses it case-insensitively into LanguageCode, and falls back to Ko. It is called twice: once in the constructor to preselect languageComboBox, and again in languageComboBox_SelectionChanged to set isLangChanged. MainWindow.readLanguageCode probably does the same job. I'll remove the local copy and call that instead, so the default and the parsing rules live in one place. This is the same approach the other file takes, where getColumnIndex now forwards to MsaManager.getColumnIndex rather than keeping its own loop.

I still need to check that MainWindow.readLanguageCode is static and accessible here. I also need to confirm it handles a null config chain and an unparsable value the same way, including the Ko fallback. A test should cover a missing or invalid config value: the combo box should then default to the same language as the main window. Picking the configured language again should leave isLangChanged false.